The event accessors on the APD physics request (WaitForTrigger, Triggered, Complete and NewPersistenceData) take m_eventLock and then call into the algorithm to register or unregister the handler. If that call throws, the lock is never released. From then on every other subscribe or unsubscribe on that object blocks forever, and the application hangs rather than reporting the original error. The accessors should always release the lock, whether the algorithm call succeeds or throws. The exception should still reach the caller, and subscription behaviour should otherwise stay exactly as it is today.

Each of the eight accessors for WaitForTrigger, Triggered, Complete and NewPersistenceData follows the same pattern. It calls System.Threading.Monitor.Enter on m_eventLock and casts m_algorithm to IApdEventsAlgorithm. If the cast succeeds, it calls the matching Add…EventHandler or Remove…EventHandler with value and this.PhysicsParameters.Guid. Only after all of that does it call Monitor.Exit. Nothing sits between Enter and Exit to handle an exception. A throw from the algorithm skips the Exit, and so does a throw from evaluating PhysicsParameters.Guid. The lock then stays held by that thread.

That is the real hazard. The comment in the first accessor says the lock serializes add and remove across all four events. So one failed subscription leaves every later subscribe or unsubscribe on this object stuck, on any other thread. Monitor is reentrant, so the thread that failed could still get in. That makes the failure intermittent and tied to threads, which is the hardest kind to diagnose. The useful fix is to release the lock on every path. I do not need to catch or swallow anything. The exception should still reach the caller.

The smallest change is to wrap the body after Monitor.Enter in try, and move Monitor.Exit into finally. The C# lock statement would express the same thing more tersely, and it is the obvious alternative. I am sticking with explicit Enter and try/finally because the BBIQ and RealTimeSA physics classes are getting the same treatment. Keeping all three files structurally identical makes them easy to compare and review together. The change also keeps the existing indentation of the body rather than re-indenting it, so what actually changes stays obvious. Enter stays outside the try. If Enter itself failed, there would be nothing to release, and calling Exit on a lock that was never taken would throw SynchronizationLockException.

Several edge cases need checking. When the cast fails, the body does nothing and the finally still releases the lock, so the silent no-op for algorithms that lack IApdEventsAlgorithm stays as it is. The Guid passed on removal is still read at removal time. If PhysicsParameters.Guid changes between add and remove, the removal may still not match its add. That is existing behaviour, and I am not changing it here. The try/finally also does not alter the order of the cast and the call, so the behaviour of successful calls is unchanged.

This APD file is one of three parallel implementations. The BBIQ file has its own version of these accessors. Its stale comment about Enter and Exit having no try/finally has to become a note that the lock is released in finally. RealTimeSA's accessors also need wrapping. I should search the rest of the project for other Monitor.Enter calls on m_eventLock, or similar pairs, without a finally. Any I find probably share the same flaw and are worth fixing in the same pass.

A test should use a fake algorithm that implements IApdEventsAlgorithm and throws from one add method. It should subscribe on one thread and assert that the exception propagates. It should then subscribe or unsubscribe another event from a different thread and assert that this completes within a bounded wait rather than deadlocking. A throwing remove needs the same test. A second test with an algorithm that does not implement the interface should confirm that subscribe and unsubscribe stay silent no-ops.